The logical-expression handling code and the thumbnail state-stack cleanup are full of redundant casts on null, such as `(ILogicalCompiler) null` and `(CanvasThumbPanel)null`. They add noise, trigger analyzer warnings about unnecessary casts, and make the code look odd to anyone reading it. We want these assignments and returns written as plain `null`, with behaviour left exactly as it is.

Today the expression-checking method declares `logicalExpr` as `(ILogicalExpr)null` and resets it the same way after disposing it in the cleanup block. It also clears `s_oLogicalCompiler` with `(ILogicalCompiler) null`. The compiler-building method returns `(ILogicalCompiler) null` at three early exits: when the document unit of the abstract object is missing, when `viewElement` is null, and when `GetDocumentUnit()` yields nothing. None of these casts is needed. The target type is already fixed by the variable, the field or the method's return type, so the compiler infers the same null of the same type without them. In the thumbnail code, `StateStack[0] = (CanvasThumbPanel)null` is in the same situation, because the indexer's element type decides it.

I'm only dropping the casts; no control flow changes. The one place a cast on null matters is overload resolution or `var` inference, and none of these sites has either. They are all assignments to typed locals, fields or indexers, or returns from a method with a typed result. So no test should notice a difference. A build with no new warnings and the existing tests passing is enough.